The package download job's progress goes wrong when a project has more than one package: the completed count climbs past the maximum. Also, if the user cancels mid-download, the interrupted package is still handed off to the server project manager as downloaded, even though it may be incomplete. Progress should stay within bounds, and cancelled packages should not be reported.

Right now the constructor fixes JobInfo.MaxGlobalProgress at 2, and the existing comment already admits the problem. CurrentGlobalProgress goes up once after the preparation call that produces result, and then once for each package. Any project with two or more packages therefore overshoots. At construction time the package count isn't known. It becomes available once result.PackageGuids exists, so that is where I'll set the maximum to one plus the number of package GUIDs, before the preparation increment. I'll keep the initial value of 2 as a placeholder and update the comment to say it gets raised later. With zero packages the maximum becomes 1, which still matches the single preparation step.

The second issue is in the per-package loop. Cancelling makes Download return without throwing, so HandoffPackageDownloaded runs anyway, and the counter increments for a package that may be partial. I'll check JobInfo.IsCancelled right after the download and return before the handoff and the progress bump. I'm returning rather than continuing because the job as a whole is cancelled. Tests should pin down two things: with N packages, progress ends at exactly 1 + N and never exceeds the maximum, and a cancel during a download triggers no handoff for that package.